The Kraken connector's initial load (tickers and account subscriptions) runs only once per connect, and the connector counts it as done before any of the work has run. If that first pass fails partway, nothing is retried until the next disconnect. The load should be retried on later ticks until one pass completes.

Right now, inside the `!_connected` branch, `_connected` is set to true as the very first step. Only after that do we call `SetTicker` (when `PublicKrakenWrapper.krakenSocket.LostConnection` is false), build the subscription tasks and block on `Task.WaitAll`. `Task.WaitAll` throws if any task faults, and `SetTicker` could throw too. When that happens the flag has already been flipped, so every later tick skips the whole block. The account stays half-loaded until `Disconnect` resets `_connected`.

I'll set `_connected` only after `Task.WaitAll` returns, and update the comment to say the load repeats each tick until a pass completes. The catch is that a retry runs `SetTicker` and every subscription again, so I still need to check that re-subscribing doesn't double up. Note that a pass where tickers were skipped because of a lost connection still counts as complete. A test should make one subscription task fault, then check that the next tick runs the load again and that a clean pass stops further reloads.